When the app runs under Mono, deleting rows on the master-data forms doesn't stick. The row vanishes from the grid, but the underlying DataTable row is never marked deleted, so Save sends no DELETE. On the authority form, choosing a tax value can also set off a cascade of repeated CellValueChanged handling. Deletions should persist on Save under Mono, as they do on .NET.

On the authority form, btn_Cdel_Click loops backwards over DG_Transpot.SelectedRows and calls Rows.Remove on each. The comments on the sibling forms show what that call is relied on for: on a bound grid it should mark the DataRow deleted so the next Save issues a DELETE. Mono's DataGridView only drops the visual row and leaves the bound DataRow unchanged. I'll get the row's DataBoundItem, cast it to DataRowView, and call Delete on it. That marks the row deleted in the table, and the view then drops it from the grid. I keep the reverse loop because SelectedRows probably shrinks as rows leave the view. A test should delete a row, save, and confirm a DELETE reaches the database. The same one-line change goes into every Master_* form that deletes CurrentRow. Those forms don't guard against a missing CurrentRow, so that case still needs a look.

The cell handler has a second problem. It writes TaxID into column 1 from inside the CellValueChanged handling. Mono raises the event again for that write, so the handler re-enters. I'll compare the current value's string with dr("TaxID") and only write when they differ, which stops the repeat. The comparison calls Value.ToString(), so it will throw if the cell is Nothing. I should check that the cell always holds a value at that point.